A connection check often produces several data tables that belong under one heading, such as one per bolt group or per plate. Today the designer reports only one table per call, so every caller writes its own loop. The designer should report a whole collection of tables under one heading in a single call.

This static class already holds extension methods on ConnectionDesigner, such as the ReportCheck overload that takes an IntDataType and passes it straight through to Designer.ReportCheck(Text, Check). The designer itself takes one IDataTable per ReportDataTable call. The new design code that reads support and bolt-hole data probably builds several tables per heading. Repeating a foreach at every call site adds noise and invites headings that drift apart. So I am adding a ReportDataTable extension that takes IEnumerable<IDataTable> and calls the existing single-table method once per table with the same Text. That needs the System.Collections.Generic and ConnectionDesignFramework.Reports usings.

I keep this as an extension, not a designer member, to match the pattern already in this file. The choice relies on overload resolution: the designer's own single-table method still wins for a lone table, and only a collection reaches the new overload. An empty collection reports nothing and a null one throws, which I think is acceptable. A test should check that each table is reported in order under the shared heading.